The player's "send" command only finds its target by object name, either active or among the inactive scene objects. Scenes where a script's methods are called but no object carries the script's name need the command to find that object too. The tests already send "GameManager ChooseLevel", and GameManager sits on the main camera.

Today "send" resolves words[1] with GameObject.Find. If that fails, it takes the first entry in Host.SceneObjects whose name equals words[1]. Failing both, it prints "no object" and returns. Once it has a target, it calls the method on every MonoBehaviour of that object. A command like "send GameManager ChooseLevel 1" therefore fails, because the object holding GameManager is the main camera, not an object called GameManager. I add a last fallback: the first scene object that has a MonoBehaviour whose type name equals words[1]. It goes after the name lookups, so an exact object name still wins. I considered calling only the matched component, but I keep calling every MonoBehaviour on the target, which matches how UnitySendMessage behaves.

There are edge cases. If several objects carry the script, the first in SceneObjects wins. Scripts are matched by their short type Name only. Inactive objects are included, as before. A test should check that sending by script name reaches an object with a different name, for example by asserting that the ChooseLevel wave starts.